The font property on ExtendedLabel and the title labels of our buttons is called FontSize2, but it takes a whole font style (size, weight, scale), not a size. The name misleads people reading layout code. It should be called FontStyle everywhere it is set, with rendering unchanged.

Each title and details label here is given a delegate from FontStyleProvider.ScaleFont, which takes four sizes, a FontStyle.FontWeight and a 0.71 factor. Other callers pass presets such as FSHeader or FSStandard. The property holding these is named FontSize2, which says nothing about weight and suggests it is a second numeric size. I want to rename the property to FontStyle and update every assignment across controls, buttons and sub-views. I prefer a clean rename over keeping FontSize2 as an alias, since the call sites look project-internal, though I still need to check for uses I have not reached.

The risk is a name clash with the existing FontStyle type that ScaleFont's weight argument comes from. In a class that itself inherits a FontStyle member, an unqualified FontStyle.FontWeight probably binds to that member and not the type. Those sites need Utilities.FontStyle. In this file the enclosing class probably has no such member, so the unqualified form can likely stay. A clean build is the main check. A rendering check should confirm that labels keep the same size and weight.